The offline menu container files for the HA_11_2B_0101_FMR6x device model refer to framework types as CoDIA.Extension.…, but they live inside ZenbeFen.Components.CoDIA.DeviceModel. Inside that namespace, "CoDIA" can resolve to our own ZenbeFen.Components.CoDIA rather than the external framework. That makes these references fragile: any CoDIA.Extension namespace under our tree would break the build or bind to the wrong type. Every framework reference in these generated menu attribute methods should name the external framework unambiguously. The menus' attributes, labels, styles, access and user levels must stay exactly as they are.

Each of the offline menu methods here, such as Offline_Trend_1142789341_666237890_1_Attrs or Offline_MappingExpert_1401881645_936406260_1_Attrs, returns a fresh array typed as CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase[]. The first one also builds a CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute for its dynamic value list. All of this code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. So "CoDIA" is found first as ZenbeFen.Components.CoDIA, and only later, if at all, as the top-level framework namespace.

Today this probably compiles only because nothing named Extension exists under ZenbeFen.Components.CoDIA. That is a weak guarantee. If such a namespace or type ever appears, these references stop binding to the framework. They either fail with a confusing error or, worse, bind to something else. The sibling files in the same container show the same problem in other forms. One mixes global:: on the array type with unqualified CoDIA.Extension inside the initializer. Another relies on a using alias, Extension = global::CoDIA.Extension. I want one consistent, unambiguous form across the whole partial class.

I am choosing explicit global:: qualification over the alias that one file already uses. The alias works, but a reader still has to find it, and it only helps in files that declare it. It also introduces a short name, Extension, that could collide in the same way. Writing global::CoDIA.Extension… at each use is verbose. But these files are generated-style attribute tables, and verbosity costs little there. Every reference then reads the same in every file, whatever usings each file has. I could also rename our own namespace so it no longer contains CoDIA, but that touches far more code and external consumers than this change warrants.

The scope is narrow. I only prefix names that begin with CoDIA.Extension: the return types, the array creation types, and the fully qualified DependencyAttribute. Short names like EDDMenuConstraintAttribute, ConstantEDDMenuStyleAttribute, EnumMenuStyle, ConstantLabelAttribute and UserLevelValidityAttribute come in through using directives and stay as they are. So do the typeof references to local types like Offline_Trend_1142789341_666237890_1_MenuItemsList and its _GlobalDep. Arguments, label GUIDs, user levels and the "Parameters.STD_SWOptionActiveOverview_1" dependency path do not change. The doc comments describing styles and user levels stay accurate because behaviour is identical.

The other partial files need the same treatment. The image attribute files, the sensor module file and the container's base class declaration, which currently goes through the Extension alias to HARTOfflineDeviceModelBase, all need it. Any remaining file in the partial class that still writes bare CoDIA.Extension should be checked and brought in line. I also need to look for enum references like CoDIA.Extension.EDDDataTypes.EnumMenuStyle inside arguments, not just type positions.

For verification, the build is the main check. A useful regression test would add a dummy ZenbeFen.Components.CoDIA.Extension namespace and confirm the project still compiles. A reflection-based test could call a few of these Attrs methods. It would assert that every element derives from the framework's DataObjectDecoratorAttributeBase. It would also check that each call returns a distinct array with the expected count and types, so the fresh-array comment still holds.